Detail view models for events and actions are meant to share one parent-view-model contract, so that an action page can reach its parent's type and type-picker the same way event pages do. Once the parent is no longer typed as the event parent, every event detail page must still show the formatted event type and keep its select button wired to the parent's command. Nothing the user sees should change.

Today this view binds the event type editor straight to `model.ParentViewModel` with `x => x.EventType` and wires the button to `model.ParentViewModel.SelectEventTypeCommand`. That only compiles while `ParentViewModel` is declared as the event parent. The shared contract probably types it more generally, and then neither member can be reached. `AddBinding` infers its source type from the argument, so the property lambda needs the concrete type too. The same pattern appears in the sibling event detail views, and all of them need the same fix.

I'll cast to `EventViewModel` at the two binding sites instead of making the detail model generic over its parent or pushing `EventType` onto a shared base. The cast touches the least code and matches how the action side casts to `ActionViewModel`. The risk is an invalid cast if one of these views is ever hosted under a non-event parent. That probably never happens, but it is worth a look. While I'm here, I'll drop the usings this file no longer needs. A test should check that the editor shows the enum display name of the parent's `EventType` and that clicking the button runs the parent's select command.